Several local variables in the DataLink socket connection code have names that make the code harder to read and review. In the catch block that maps a socket exception to a dgException, the cast exception is held in a variable named `sex`. The list of candidate IP addresses for the connect attempt is called `deliver`. Neither name says what it holds, and one reads badly in a professional codebase. I want these renamed to descriptive names, with behaviour left exactly as it is, as part of a wider cleanup of odd local names across the client.

The connect path catches an exception, disposes `m_socket`, and casts the exception to `System.Net.Sockets.SocketException` into `sex`. If the cast succeeds, it maps `ErrorCode` through `SocketError.GetDgError`, falls back to `dgEiSOCKETIO` when the mapping gives `dgEUNKNOWN`, and throws a `Common.dgException` with the original exception as the inner one. If the cast fails, it rethrows. Further down, the async connect builds `deliver`. That is IPv6 followed by IPv4 addresses when the trial socket is `DualMode`. Otherwise it is the IPv4-mapped IPv6 addresses converted back to IPv4, then the IPv4 list, deduplicated. The task faults with 10047 when `deliver` is empty, and the addresses are passed to `BeginConnect` as an array.

Nothing here is broken. The problem is only the names. I'll use `socketEx` for the cast exception and `addressesToTry` for the address sequence, because these say what each value holds. I considered changing the cast to a pattern match such as `ex is SocketException socketEx`, but that goes beyond a rename. I'll keep the `as` plus null-check form so every branch stays textually the same apart from the identifiers. The same applies to the deferred LINQ query: `Any()` and `ToArray()` still enumerate it twice, and I'm leaving that alone. Both variables are locals, so no other code can depend on their names. This file only needs every use inside the catch block and the connect lambda updated consistently.

No new test is needed. The existing connection tests should still pass. It's still worth checking that a socket error code with no mapping still surfaces as `dgEiSOCKETIO`, and that an empty address list still faults with 10047 rather than attempting a connect.